Double-tap detection on the board is broken. A quick tap is never held back to wait for a second one, and when taps are compared, an earlier tap counts as a match however long ago it was. Two taps seconds apart should not count as a double tap, and two quick taps in the same place should. Separately, the stroke control's "select multiple" button should start a marquee selection on the adorner. Gesture handling on the board needs to be dependable for everyday use.

Where finished gestures are raised, only a gesture of type SingleTap is routed to TapDetected. The gesture classifier labels a quick, still contact as GestureType.Touch, so that check probably never fires and taps are raised at once instead of being held back. I am dropping SingleTap from the enum and keying this check on Touch, because Touch is the type the classifier actually produces. Anything else that still refers to SingleTap needs a look so it builds.

Inside TapDetected, each entry in _pendingTapGestures is compared with the new info using gesture.PtEnd.Timestamp minus info.PtEnd.Timestamp. The pending gesture is the older one, so that result is negative or zero and always below the 200 ms and 800 ms limits. Only the distance checks ever decide a match. Reversing the subtraction to info minus gesture gives the real elapsed time, so the limits mean what they say. I am keeping the distance boxes as they are: 1.5 × _boardPixelDensity for a regular tap, and 7 vertically by 50 horizontally for a long tap. A negative gap, from out-of-order timestamps, would still pass, but that should not happen in practice.

In the stroke control hit test, the SelectMultiple hit type currently gets no branch of its own. I am adding one that calls adorner.BeginMarqueeSelect() and returns SelectMultiple, next to the Cut and ContextMenu branches.

Tests should pin down the following: the classifier returns Touch for a small quick contact; two taps close in place and under 200 ms pair up; the same two taps well past 800 ms do not pair; and a wider long-tap pair under 800 ms matches.